The indices window lists every index with its live values, but there is no way from that list to choose which indices appear on the indices toolbar. Users want to tick an index in the window and have it show on the toolbar with its change and percent, and untick it to take it off. When the window opens, the ticks should reflect what the toolbar is already showing, so the list and the toolbar never disagree.

Today the item-lookup function in frmIndices builds a ListViewItem per index code on first sight, stores it in m_htItems, and leaves it untagged, so nothing ties a row back to its entry in g_slIndices. The per-index stMDIIndex there carries ShowIndex, ShowChg and ShowPerc, and g_objMDINeutrino.ShowIndexOnToolBar already renders an entry. So I need to store the code in the item's Tag, set Checked from ShowIndex when the row is created, and handle lvwIndices.ItemChecked to write back. This probably needs CheckBoxes enabled on lvwIndices in the designer, which still needs a look.

Setting Checked during creation will itself raise ItemChecked, so the handler must not treat that as a user action. I compare the entry's ShowIndex to the new state and exit if they match, which also stops toolbar churn. Rows with no Tag, or with a code not in g_slIndices, are ignored. Because stMDIIndex is a structure, I modify a copy and must assign it back into g_slIndices before calling ShowIndexOnToolBar. Ticking turns all three flags on together, which is simpler than separate controls for change and percent. A test should show that opening the window doesn't alter toolbar state, that ticking adds the index with change and percent, that unticking removes it, and that an unknown code does nothing.